Reading a 64-bit little-endian value from a byte array gives wrong results when the fourth byte has its high bit set: the upper half comes out corrupted, often as a negative number. The read should return the exact value the eight bytes encode.

The method builds the result by adding the eight shifted bytes. Bytes 4 to 7 are already cast to long, as the existing comment explains, but bytes 0 to 3 are combined as int. When Data[Pos + 3] is 0x80 or more, shifting it left by 24 sets the int sign bit, so the low-word sum is negative. When that int is promoted to long for the rest of the addition, it sign-extends, and the high 32 bits of the result are off by all ones (effectively subtracting 2^32). For example, FF FF FF FF followed by four zero bytes yields -1 instead of 0xFFFFFFFF.

I'll cast the combined low-word sum to uint before it joins the long terms, so it zero-extends. That keeps the low four bytes as cheap int arithmetic. Casting each low byte to long would also work but adds noise. Tests should cover a low word of FF FF FF FF with a zero high word, byte 3 at 0x80 with a non-zero high word, and all FF bytes, which should still give -1.